Reading a binary file with the QuartzBinaryFormatter serializer brings back whatever object graph the file holds, including types that none of the requested type's fields declare. Such a file should not be read back. DeSerialize should return null, as it already does for a missing file.

As I read it, DeSerialize for the binary provider probably hands the stream straight to the formatter. That formatter rebuilds any serializable type recorded in the file. So a Holder whose object-typed Payload carries a Sample comes back whole, even though nothing in Holder names Sample. I want the read limited to the requested type and the types its fields declare. Anything else should end in the same null the serializer already returns for a missing file, not in an exception. Checking the cast after the graph is built would be too late, because the unexpected type has already been built by then.

The test pins the case down. Serialize a Holder whose Payload is a Sample and assert that Serialize returns true. Then assert that DeSerialize<Holder> returns null. I still need to confirm that plain types with fully declared fields still round-trip.